This file's using block still imports namespaces it no longer uses: jalmeDor.Pub.Global, jalmeDor.Ana.Form and jalmeDor.Base.Interface. The dead imports add noise, hide the file's real dependencies and get in the way of cleaning up references between assemblies. Only the imports it needs should remain.

The file imports System, Windows Forms, System.IO and a long list of jalmeDor namespaces. Three of them are probably no longer used by anything in the file: jalmeDor.Pub.Global, jalmeDor.Ana.Form and jalmeDor.Base.Interface. Leftover imports like these make the file look tied to assemblies it may not need. This is one of many files getting the same tidy-up, with stale usings dropped across the Ana and Base GUI code. I am removing only these three. I am not touching the surrounding imports or any code, and nothing is being commented out.

The risk is an extension method or type that quietly resolves through one of these namespaces. I need to check that the project still compiles with no new unresolved names and no ambiguity errors. A clean build is the real test here. Behaviour does not change, so no runtime test applies.